The function key mode setting builds its option list and picks its event-log text from bare numbers (1 and 2). The same numbers already have named meanings in the keyboard function-keys enum. The literals can drift silently from the enum and hide what each value means. The option values and the log comparison should come from the enum's named values instead, with no change in behavior.

Today InitFunctionKeysModeList adds a "special function" entry with Value = 1 when bit 0x01 of the supported types is set. It adds a "standard F1–F12" entry with Value = 2 when bit 0x02 is set. Each entry's text is already looked up through the enum member names of ENUM_KEYBOARD_FUNCTION_KEYS_TYPE. The save path then compares ItemFunctionKeysModeValue against the literal 1 to choose between "Special Function key Mode" and "Standard F1-F12 Mode" for OutputEventLog. So the enum gives the labels, but bare numbers give the values, and nothing ties the two together.

I'll cast Keyboard_Special_Function_Mode and Keyboard_Standard_F1_F12_Mode to int wherever the literals now stand, both in the list and in the log comparison. The same rework is going on in the boot, ODD, SATA and button data-access code. The support-bit masks (0x01, 0x02) stay as literals, because they describe capability bits and are not option values. The change is only safe if the enum members really equal 1 and 2, so I still need to check their definitions. If they don't, the values sent to the firmware would shift. The comment about "value 1" stays true only under that same condition. A test should pin down that the list built for each support mask carries values 1 and 2. It should also check that a stored value of 1 still logs as special mode and any other value logs as standard.